Callers of MessageDialog.ShowMessage must take the button result as a plain int and cast MessageDialog.Results to int to compare it, as the Soulforge level-up confirmation does. Callers want to get the result as an enum directly, so these checks read clearly and are type-checked.

Right now ShowMessage starts the ShowMessageDialog coroutine with a resultsDelegate, and the callers I'm converting pass delegate(int results) and write comparisons such as results == (int)MessageDialog.Results.CONFIRM. I want an overload that accepts a System.Action of some enum type. It converts the int with System.Enum.ToObject and forwards to the existing int-based ShowMessage, so the dialog logic is untouched. I make it generic with a System.Enum constraint, not hard-wired to Results, so other result enums can use it too. That constraint needs C# 7.3, which is probably fine, but I should check the project's language version.

The overload only takes the five basic arguments. Callers that need layoutData, an input delegate or a menu system keep the int form. One edge case is an int that doesn't match any enum member. ToObject still produces a value, so the callback gets an unnamed value instead of throwing. I also need to confirm that an anonymous method with an enum parameter picks this overload rather than hitting ambiguity with the existing Delegate overload. A test should check that CONFIRM and DECLINE reach the callback as the right enum members. Then the Soulforge caller switches to delegate(MessageDialog.Results results) and drops the casts.